In the report form, the method that enables or disables the report button is named IsGenerateValid. That name reads like a yes/no check, but the method sets bnReport.Enabled and returns nothing. Readers of the event handlers are misled. The name should say what the method does. Behaviour stays the same.

The void method IsGenerateValid sets bnReport.Enabled. It is true only when tbRevision and tbSheetName are non-empty, the event name is present and a real session is chosen. The "Is" prefix suggests a query that returns a boolean, so a reader of formentry_TextChanged could think the result is being thrown away. I want a verb phrase that names the side effect. Turning it into a bool-returning query would also fit its name, but then every caller would have to assign the Enabled property itself, which spreads the rule out. Renaming keeps the logic in one place. Other forms have the same pattern, and I'm giving those methods matching Update…Button names so the convention is consistent.

Beyond the definition, the callers have to change. Here that is formentry_TextChanged. The comment near the "<Select>" placeholder also names the method, since it explains that index 0 means no session, so it needs the new name. Other call sites in the form still need a search. Nothing in behaviour changes, so no new test is needed. The rule that the button stays disabled until all fields are filled and a non-placeholder session is selected is unchanged.